In the game controller, several spots are harder to read than they need to be. The icon-pack cycling both pre-increments and reassigns the same field in one expression. A one-use temporary holds the random ad pick. The countdown tween's callback parameter has a vague name. Behaviour should stay exactly the same: the icon pack wraps modulo the pack count, ads split evenly, and the timer counts down as before.

In HandleBtnChangeIconPack_Clicked the code writes idCurrentIconPack = (++idCurrentIconPack) % GameConfigs.MAX_ICON_PACK. In C# that is well defined: the field is incremented, then the modulo result overwrites it. But it reads like a double update and invites doubt. Writing (idCurrentIconPack + 1) % MAX_ICON_PACK gives the same value with a single assignment, and wrap-around at the last pack is unchanged. The ad choice stores Random.Range(0, 2) in ran only to compare it once. Inlining the call keeps the draw identical, and the existing comment about the excluded upper bound still applies. The DOVirtual.Float callback argument tmp is really the remaining time, so I rename it timeLeft. The body, which sets time, currentStoreData.Time, the fill amount and SetStoreData, stays as it is.

The same kinds of cleanup belong in the companion files: the ad-manager counter and banner parameter get clearer names, its random ad pick is inlined, and the cell-item helpers get meaningful index names with the same non-self-assigning increment. A test should check that cycling from the last pack returns to 0, that the saved IDIconPack matches, and that the timer callback still drives time toward zero.